Creating a new company fails or behaves unreliably while its database is being set up. The migration of the new company database and the writing of its system users and roles should run together cleanly in one local transaction. An interrupted setup must roll back rather than leave a half-populated database.

Right now the code opens a RequiresNew TransactionScope first and only then builds the CompanyDbContext inside it. The first query against that context triggers EF's initializer, which migrates the database named by ChangeDatabase and seeds it. Each EF operation then opens and closes its own connection inside the ambient scope. So the scope probably ends up enlisting more than one connection and escalates to a distributed transaction. The ordering also looks wrong: transaction.Complete() is called after the context has already been disposed.

I'll reverse the nesting so the context outlives the scope. After ChangeDatabase, I'll force Database.Initialize(false), so the migration finishes before anything else runs. Then I'll open Database.Connection explicitly, so the user and role inserts and the raw ExecuteSqlCommand calls all share one enlisted connection. Complete() moves inside the scope, so the commit happens while that connection is still open. Wrapping each call in its own scope instead would lose atomicity.

A test should create a company and check that it needs no distributed coordinator. It should also check that the users and roles exist, and that the new DateTime and Boolean seed types are present. A failure partway through should roll back the inserts.